Listing profiles without giving any Id, Name or Description patterns should return every profile. It probably doesn't today: a filter seems to stay active even when its patterns are not supplied, so some profiles can drop out, such as ones whose Description is null. Unfiltered listing should match everything, as the comment beside the filters promises.

The matching code ANDs three optional filters. Each filter is guarded by `CommonUtil.IsEmpty` on the matcher objects (`idMatcher`, `nameMatcher`, `descriptionMatcher`), not on the patterns the caller passed. A matcher is probably built even when no patterns are given, so the guard may not see it as empty. In that case the filter runs anyway, and the `!= null` check fails any profile whose property is null. That contradicts the comment: each list should filter only when it is non-empty, and with no patterns every profile matches.

I will guard each block on the raw inputs `id`, `name` and `description`, which `IsEmpty` can judge directly. `MatchAny` keeps using the matchers. I still need to confirm that `IsEmpty` treats both null and zero-length arrays as empty. A test should check that with no patterns, profiles with a null Name or Description are returned. It should also check that a non-empty pattern still rejects a null property.